When a unit card is sold from the launcher's unit menu, the sale confirmation shows only the money it brings. The sale itself pays only money. Selling should also pay the rings from the unit's Scout row, and the confirmation should show them, as the game presents it.

Today the sell flow reads the unit's sell value and shows it in the popup's sellValue label as "+3000". On confirm it removes the card and credits the money, so the saved state ends at 53000 under key "10". The rings the Scout row assigns to a sold unit are not reflected anywhere. The popup's chipValue label is probably left at its default, and the ring balance (saved under "13") does not move. The fix is to read the ring amount from the same Scout row that already supplies the money, rather than from some separate table. That value should fill chipValue in the same green "+N" format as sellValue, and it should be credited to the ring balance in the same step that credits the money.

The existing SellItemsSellsTheChosenUnit test should pin both halves. The first show should contain chipValue label="[00ff00]+10[-]". The save should hold "13": 30, which is the starting 20 plus the row's 10. The existing checks on the closed popup, the possession count of 10 and the money also stay. Bumping only the display without the balance, or the reverse, would then fail. I should also check that the ring balance saves correctly when it starts at zero.